The tag-printing code uses names that mislead the reader. A local called `barcodeRotation` is written into the barcode command as an X coordinate in both the Argox-style and EPL-style builders. A border-top offset is stored in a variable named `temp`. Similar typos and vague names appear elsewhere in the print services, such as `paramsDiciotnary`, `stringFomattCenter`, `totalPaginas` and `abc`. Anyone adjusting barcode placement is likely to look for an orientation bug that does not exist. The names should say what each value means, and the printed output must stay exactly the same.

The tag printer builds command strings for two printer languages. In the first builder, the barcode line follows the pattern documented in the nearby comment: `1{f or F}{Orientation 00-11}{Height 000-999}{Y 0000-9999}{X 0000-9999}{ean}`. The value formatted as `{barcodeRotation:0000}` sits in the last numeric slot, which the comment labels X. The orientation slot is filled by `barcodeFontSize:00`, not by anything called rotation. In the second builder, the `B{barcodeRotation},{yBarcode},0,E30,...` command puts that value first, where the X position goes, and the literal `0` after the Y coordinate is the actual rotation. So in both places the variable is a horizontal offset, computed as `borderX` or `rowMarginLeft`, in most branches plus half of whatever the print width exceeds a threshold (870, 730, 590, and so on).

The name is the whole problem. Someone tuning barcode placement would read `barcodeRotation` and could assume it controls orientation, then try to "fix" it. `barcodeX` states what the value is and matches how `borderX` and `rowMarginLeft` are already named. I rename the declaration, every assignment in all three `PrintWidth` cascades, and all three interpolation sites. The arithmetic stays as it is.

`temp` in the page setup holds `CmToMm(MarginTop) * 8 + 5`. That is the Y at which the border starts, and it is read only when `Tag.ShowBorder` sets `borderY`, once inside the product loop and once after it. `borderTop` fits beside `borderX`, `borderY` and `borderY2`. I considered folding it into a property next to `MarginLeftBorda` for symmetry. That would widen the change beyond renaming and would change when the value gets computed, so I keep it as a local.

The same cleanup fits a few other spots. `paramsDiciotnary` in `GetParams` is a plain misspelling. `stringFomattCenter` and `stringFomattFar` in the cash-operation receipt are too. `totalPaginas` in the NFC-e printout actually sums product quantities and feeds "QTD. TOTAL DE ITENS", so `totalItems` is the honest name. The loop variable `abc` iterates over the pieces of `info` split on `<br/>`, so `paragraph` describes it. All of these are local names, so no public surface or caller is affected.

The main risk in a rename like this is a missed reference or an accidental shadowing. Every site I touch is a local in a single method, and the compiler will flag any reference I miss. I also have to check that `barcodeX` and `borderTop` do not collide with an existing local or member in those methods. I will search the file to confirm. The format specifiers such as `:0000` and the command literals must stay character-for-character identical, because the printers parse them positionally.

For tests, the useful guard is a golden-output check. For a fixed tag configuration across several `PrintWidth` values that hit each branch, with `ShowBorder` both on and off and `ShowBarcodeNumber` toggled, the generated `_ProductTagFinal` string should match what the code produced before the renames. Any difference means something other than a name changed. The same approach works for the receipt and NFC-e renderers if their output can be captured. A small test of `GetParams` with a sample argument string would confirm that the parameter parsing still fills each field.